The order-details view model is hard to read in a couple of places. The local variable holding the result of the shipping-order lookup is called `orders` even though it holds a single `TerminalShippingOrder`. The comment above the check-in navigation shows an example route with `category=Arrival`, but the code actually passes `TerminalTransactionCategory.TerminalEntry`. Both mislead anyone maintaining this code, so the name and the comment should match what the code really does.

In the load routine, a local named `orders` receives the result of `DataStore.GetTerminalShippingOrder`. That call is made with `m_TransactionID` when it is greater than zero and with 0 otherwise. The local is then null-checked, assigned to `ShippingOrder`, and iterated through its `ShippingOrderShipments`. The plural name suggests a collection and sits right next to the real `ShippingOrder` property, which makes the loop harder to follow. I'll rename it to `shippingOrder`, which differs from the property only in case. That is a normal C# local/property pairing and reads clearly. I'll change only the name, not the branching or the clearing of `Packages` and `Shipments` before the null check, so behaviour stays identical.

The navigation comment says the route looks like "TerminalCheckInPage?orderid=0&category=Arrival". The format call passes `TerminalTransactionCategory.TerminalEntry`, and the comment itself says the enum value is formatted by its name. The example should therefore read `category=TerminalEntry`. Probably the enum member was renamed at some point and the comment was left behind. I'll correct the comment and leave the call as it is. No test is strictly needed because nothing observable changes. If one exists for navigation, it could pin the route string to include `category=TerminalEntry`. It's also worth a quick search for other comments or route handlers still expecting "Arrival".